When the connected device's firmware is too old for a setting, the general configuration list shows an empty row where that setting would be. The interface list already hides such settings. The general list should hide them the same way, so users do not see blank entries.

CreateConfigurableRow builds the full row. It then returns null when the definition's RequiredFirmwareRevision is set and is greater than PlatinumFirmwareRevision. GetInterfaceConfigurableRows discards those nulls. GetGeneralConfigurableRows takes every result and wraps it in a ListBoxItem, so each dropped setting becomes an item whose Content is null, which shows up as a blank entry. The fix is to drop nulls in the general list too, between the row creation and the ListBoxItem wrapping. That matches what the interface list does. Moving the firmware check ahead of CreateConfigurableRow would also work, but it would change the factory's contract.

The comment on the firmware check says the general list does not filter nulls. I will update it to say that both lists do. A test should set PlatinumFirmwareRevision below the required revision of a general-group setting and check that the general list has no item for it and no item with null Content. It should also check that settings with no required revision, or one that is met, still appear.